The binding-product admin page no longer compiles against the data layer. The data-access methods for adding a product to a bundle and for removing one now report how many records they affected, instead of a success flag. The page still expects a flag. Its add and delete actions need to build and keep working as they do now.

The page handles two actions. In edit mode, adding a product calls InsertBindingProduct straight away, with the bundle id, the product id and true-product id parsed from ProductArry, and the count from txtCount. Deleting a grid row calls DeleteBindingProductByBindingIDAndProductID with the product id taken from the row's DataKeys. Both results are stored in bool locals. The provider methods probably return int now: the reworked data layer reports affected-record counts, as InsertCartById does. If so, a bool local is a type mismatch and the page will not compile.

The smallest fix is to declare resultProduct and result as int. Neither value is read afterwards; both handlers just rebind GridViewShow from GetAllBindingProductByBindingID. I could drop the locals entirely, but keeping them typed is harmless and leaves room for a later count check. The remaining behaviour stays as it is: Midified is still set, and the grid still refreshes after each action. I still need to check the IDataProvider declarations for the exact return type, and look for other callers of these two methods. A test should add a product to a bundle and then delete it, and confirm the grid reflects both actions.